Code that reads settings or updates controls has to cast to a concrete type first, or it calls `DoesSettingExists`, a clumsily named existence check. Call sites should use the configuration and add-in instances directly through a consistently named `SettingExists` check. Redundant conversions should go, so this code reads clearly and is easier to maintain.

Right now `AddinModule.CurrentInstance` is cast with `as AddinModule` before `SendMessage(WM_UPDATE_CONTROLS)` is called. With an `as` cast, a wrong type would silently become null. I expect `CurrentInstance` to be typed so that `SendMessage` is reachable without the cast, which removes that null path. The exception logging in `OutlookAppEvents_ItemContextMenuDisplay` calls `extraMessage.ToString()`. That is only redundant if `LogException` accepts `extraMessage`'s actual type, so I need to confirm its signature. The `LogEventOrder` lookup uses `DoesSettingExists`, and I am renaming that to `SettingExists` on the settings object.

The rename reaches beyond this file. Every caller of `DoesSettingExists` has to move, including the report-email classes, which also drop their `XmlSettingsFileBase` casts. That only works if `Settings` and `Language` expose `GetSetting`, `GetSettingAsBool` and `SettingExists` directly, so I'll check the declared types. Behaviour should not change. A test should pin down that `SettingExists("LogEventOrder")` still sets `_logEventOrder` when the setting is present. It should also check that the controls-update message still goes out after registration finishes.